The trade-cost layout check still refers to the wholesale business type by an old member name that no longer matches the renamed BusinessType enum, so the build breaks. Wholesale businesses should keep getting the trade-cost layout under the enum's current naming.

OnFor in TradeCostDefaults is a pattern match over BusinessType. It returns true for Trader, AgriculturalProducerSupplier, ImportExport, Distributor, CreditSupplier, FreelanceService, Wholesaler, CommissionAgent, Supplier and Contractor. The BusinessType enum is being brought to one naming scheme. In the other profile classes, Books becomes Bookshop, Jewelry becomes Jewellery, FishMeat becomes MeatFish, and lowercase members like supermarket become SuperShop. The wholesale member now has the name Wholesale, so the Wholesaler reference here no longer compiles. The fix is a rename of that one reference. The set of types that get the layout stays the same. I considered keeping an alias member in the enum, but that would leave two names for one value next to the cleaned-up scheme, so I am not adding one.

The other nine names in this pattern look consistent with the new scheme. I still need to confirm each one against the enum, because any other renamed member would break the build here too. Any persisted or serialized values keyed by the enum name probably need a look as well. A test should confirm that OnFor returns true for Wholesale and for each of the other listed types. It should return false for an unlisted type such as Grocery, and false for null.